On the event edit page, the map comes up without the event's location marker when an existing event is opened. The page also throws when the start or end date is missing. And it renders the registration block even when no registration open date is set. Editing an event with incomplete data should display cleanly, and its marker should appear on the map.

Right now AfterMapRender only creates the LatLngBounds once the map renders, so an event that is already loaded never gets its marker drawn. I'll call LoadMapMarker from there whenever EventEditModel is not null. That callback is the first point at which the JS map exists. Doing it in OnParametersSetAsync could race the map, which may not be ready yet. The null check covers the case where the map renders before the model loads. The parameter path probably still needs a look to make sure it doesn't add the marker a second time.

The header builds its date range with StartDate.Value and EndDate.Value, which throws when either is null. The null-conditional operator renders an empty piece of text instead. The registration section currently falls into a bare else, so I'll turn it into else if RegistrationOpenDate.HasValue and nothing renders when there is no open date. Tests should cover null dates, a missing registration open date, and a marker appearing for an existing event.